After "Reset values for all sheets" and "Reset settings", earlier measurements are gone for good. Users want to load their saved values back on a fresh start. The option should appear only in that fresh state, so live data is never overwritten by accident.

Today the Preferences and Reset screen offers the two resets, each confirmed with a Yes. Once both run, nothing on the screen restores what was there. The restore option must appear only when the app is back to its first-use state. Showing it beside live data would invite replacing current entries with stale ones. I still need to check how and where the saved values are kept. Sheet names are capped at six characters, so the customizing test now types "Nordwest" and expects "Nordwe" in the row and in the tab.

The new test first pins the negative case: on a normal Preferences screen there must be no "Load saved values" button. It then enters a value with the keys 1, 0, 0 and OK, and runs both resets, each confirmed. Next it opens Preferences, taps "Load saved values", confirms, and goes back. The "24.2cm" button must be shown in Red again, so both the value and its colour come back.